The procurement contract edit controller no longer compiles: several parts of the partial class ProcurementContractEditControllerGenerated each declare the same AREA_NAME constant and the same view-element fields. Each member should be declared once, so the controller builds and the invoiced-value section renders as before.

In this part, the class declares a private AREA_NAME of "Tendering" and six invoiced-section fields: _trInvoicedRow, _tdInvoicedValueFieldCell, _cbxInvoicedValueField, _tdInvoicedContractPercentageFieldCell, _nbxInvoicedContractPercentageField and _lblInvoicedContractPercentageLabel. Other parts of the same partial class also declare AREA_NAME. At least one of them also declares _nbxInvoicedContractPercentageField and _lblInvoicedContractPercentageLabel, and that part keeps them. C# treats every partial part as one type, so these repeats are duplicate-member errors. The fix is to drop the declarations from this part and keep the builder method, which still uses the fields.

I am not renaming the fields per file, because the builder code refers to these exact names. I still need to confirm that each remaining field, and the AreaName and ControllerName overrides, ends up declared in exactly one part. That does not matter for the AREA_NAME lookup that reads the constant by reflection, because that lookup reads only the constant declared on the runtime type, not on this class. A build is the main check. A test should also confirm the controller still reports area "Tendering" and controller "ProcurementContractEdit", and that the invoiced currency box is still built only once.